The Type 2005 all-down event group code is hard to read and review. Its locals are called num, list and current, so the reader has to work out that a float taken from FogTransitionDuration is really a pickup radius. Player loops step through the level's player list by hand with an explicit enumerator, and the null/alive checks are written as awkward double negations. I want this code, and the matching sidecar store, to read plainly, with exactly the same behaviour, log text and player selection as today.

At present, the handler resolves the players for a group and logs how many of them were added. ResolvePlayers takes FogTransitionDuration, from the sidecar data if HasFogTransitionDuration is set and from the event otherwise, and stores it in a float named num. If that value is above zero, it collects every living player whose squared distance from the origin is at most its square. Otherwise it collects every living, non-null player. Both collectors fetch an Il2CppSystem list enumerator with GetEnumerator, walk it with MoveNext and Current, and test `!((current == null) || !current.Alive)` or `!(current == null) && current.Alive`. None of this is wrong. The names and shapes just hide the intent, and reusing the fog duration field as a radius is the first thing a reader trips over.

My plan is to rename things for what they hold: added, radius, squaredRadius, result and player. I will also replace the manual enumerator loop with foreach over PlayerManager.PlayerAgentsInLevel. foreach is pattern-based, and the old code already calls GetEnumerator, MoveNext and Current on that type, so it should compile to the same calls. The conditions become `player != null && player.Alive`, which is the De Morgan form of the old checks. Unity's overloaded equality probably applies the same way to `!=` as to `==` on these agents, but I want to confirm that the Il2Cpp PlayerAgent keeps both operators. I am not changing the data model or the choice of FogTransitionDuration as the radius. This is a naming and structure pass only.

There are edge cases to keep exactly as they are. The comparison stays `<=`, so a player sitting exactly on the radius is still included. A radius of zero or below still falls back to all alive players, not to none. Null and dead agents stay excluded in both paths. The debug message in the handler must keep its text character for character; only the interpolated variable name changes. The sidecar store gets the same treatment so the two files read consistently. That means signature and matches in TryGet, and scanned, matchingFiles and definitions in the disk scan, with the scan summary messages unchanged.

A test, or a manual check in a level, should pin down a few things. It should show that the added/total count in the log matches the old behaviour. It should cover a player at exactly the radius boundary, which must still be included, and a dead player inside the radius, which must still be excluded. It should also confirm that an unset or zero radius still selects every living player.